Queuing a delayed action onto the main thread from a worker thread does not work. The delayed-queue path reads Unity's Time.time, which may only be read on the main thread, so the call fails from a background thread. Worker threads should be able to schedule delayed main-thread work safely.

Right now the delayed branch of QueueOnMainThread computes the due time as Time.time plus the delay, inside a lock on Current._delayed. That is fine on the main thread. From a worker thread, though, Time.time is the wrong thing to touch: Unity wants it read only from the main thread. So the delayed overload is probably what fails or misbehaves when it is called from a background thread. The immediate overload doesn't read Time, which is why it already works from workers.

My fix is to capture Time.time once per frame in a static field, set at the start of the update loop before the actions lock. When IsMainThread is false, the delayed path uses that cached value; on the main thread it keeps reading Time.time directly. The cached value can lag by up to a frame, so a worker's delay is measured from the latest frame rather than from the exact moment it queues. I think that is acceptable. The other option, marshalling the timestamp read through the main thread, would add latency and complexity for no real gain. Before the first update the field is zero, so a delay queued that early would be measured from time zero.

The test should queue both an immediate action and a delayed action from a worker thread. It should assert that no exception escapes the worker, and that the immediate action then runs on the main thread on the next frame.